While the IE control-capture form is up, the cursor-following timer keeps running even after capture ends or the form is hidden. The form then keeps reacting to the mouse when it should be idle. When the form is shown again, following should resume. Capture should stop following cleanly at the point it finishes.

The method around line 141 ends capture. It clears IsDisplayWarning and disables MyTimerWarn, but it leaves MyTimer enabled, so the form probably keeps tracking the cursor afterward. MyTimer is the timer that follows the cursor. I will disable MyTimer in that same spot, next to MyTimerWarn, so capture shuts down both timers together.

That alone would leave MyTimer off for good. The form's visibility handler, onFrmIEControlCaptureVisibleChanged, has to re-enable it in the branch where the form becomes Visible and NeedToRecord is false. That branch already switches CommonForm back to OriginalForm and shows it. I am not adding a restart when NeedToRecord is true, because the handler's doc comment says it acts only when NeedToRecord is false. I will also update that comment so it says showing resumes following.

A test should check that MyTimer is disabled after capture ends. It should also show that hiding the form and showing it again, with NeedToRecord false, turns MyTimer back on. Whether anything else enables MyTimer still needs a look.